The export button has two problems. When the dump file, log file or connection fields contain a space, the value gets split into separate arguments and exp runs with the wrong options. A dump path inside a folder like "my dir" is the usual case. The status bar also says "Export Completed. Please check log" even when exp is still running after the wait ends. Exports should work with such paths, and the status should only claim completion when exp has actually finished.

Right now btnExport's handler builds expCMD by concatenating the user ID, password, SID, file path and optional log path with no quoting. Inputs u, p, db and my dir/a.dmp therefore produce File=my dir/a.dmp, and exp receives "dir/a.dmp" as a stray argument. I'll wrap the connect string, the File= value and the Log= value in double quotes so each one reaches exp as a single argument. Quoting only the file paths would leave the connect string exposed to the same split, so it gets quoted as well. Full=Y needs no quotes because it is fixed text. An empty log box still leaves out Log= entirely. Values that contain a double quote themselves are not handled, and I'm not trying to escape them here.

The second bug: Shell is called with Wait=True and a 10000 ms timeout. It returns 0 when the process has exited and the process id when it is still running. The handler ignores that return value and always sets the completed text. I'll check whether the result equals 0 and set the completion status only in that case. Otherwise the label keeps "Start Exporting ..." for now; a separate "still running" message might be worth adding later.

Tests should cover two things. First, a temp folder whose name contains a space still produces exactly the dump file. Second, a fake exp on PATH that sleeps past the wait does not produce "Export Completed" in the status.